The admin pages that manage image galleries call their grids by a video name. The page listing the images in one gallery, and the page listing gallery types, both use a grid called "Vidio", which looks copied from the video admin pages. Anyone reading or changing these pages is misled about what the grid holds, and the misspelling makes searching harder. Each grid and its handlers should be named after what it actually shows: gallery images on one page, gallery types on the other. Paging, deleting and loading must behave exactly as they do now.

On the gallery page, Page_Load reads the gallery type with sp_GallaryType_SelectOne for the "id" query value and puts its GT_EName into lbl_GallaryName. It then binds grd_Vidio to sp_Gallery_SelectAll for that id. grd_Vidio_RowDataBound adds each row's G_ID to btn_Delete as an attribute. grd_Vidio_PageIndexChanging rebinds the grid for the new page. btn_Delete_Click deletes with sp_Gallery_Delete, rebinds, and sets "Image Deleted successfully." The grid shows gallery images, not video, so grd_Vidio is plainly a leftover name. The gallery-type page has the same leftover, so I'm renaming both at once: grd_Gallery here and grd_GallaryType there. That way neither admin page still says "Vidio".

This class is partial, so the grid field probably comes from the control ID in the markup. The handler methods are probably bound by name through OnRowDataBound and OnPageIndexChanging attributes there. Renaming only the code-behind would leave the markup pointing at grd_Vidio_RowDataBound and grd_Vidio_PageIndexChanging, which no longer exist, and the page would fail to compile or load. So the GridView ID and both event attributes in the markup need the same rename, and so does any designer declaration of the field. The gallery-type page declares its field explicitly, so there the markup ID must match grd_GallaryType. I'm keeping the rename mechanical: the data calls, the G_ID attribute and the messages stay exactly as they are.

To confirm it, I'd open the gallery page with a valid id and check that the images list and the gallery name shows. Then I'd page forward and check that the next page binds. Last, I'd delete an image and check that the row disappears and the success message shows, which proves G_ID still reaches btn_Delete_Click. The same load, page, edit/update and delete checks apply to the gallery-type page.